When a test's program hangs, the run grinds to a halt. A job stuck waiting on a dialog it never saw keeps the window alive. The domain can then never unload, and every later test in the session waits on it. The timeout today only logs "timeout" and then carries on into an unload that blocks. A hung test should fail on its own, with its log, and leave the next tests free to run. The default wait for a condition is also too short for slower measurements, so it should allow more time.

At present the runner starts the program's thread and waits three minutes for it to join. If it does not join, the runner writes "timeout" and goes on. The finally block then calls AppDomain.Unload directly. Unload waits for the domain's threads to end. A job thread blocked on the window, or a thread stuck in native code, leaves it waiting forever, and the whole suite stalls behind one bad test. The job thread is created anonymously inside the starter, so once the timeout hits nothing holds a reference that could stop it.

On timeout I want to actually tear things down. First I keep the job thread in a field, m_job, so it can be aborted. Next I set m_done so the program's own loop sees the job as finished. If HISubsystem.MainWindow still exists, I BeginInvoke onto it to close every modal form in Application.OpenForms. I copy the list with ToArray before closing, because closing changes the collection. Then I give the main thread one more minute to join. Aborting the window thread itself is worse, since modal loops and native calls don't take an abort cleanly. Closing the dialog the job is waiting on lets the normal shutdown path run instead.

The unload still needs a guard, since a native call can hold a thread that no dialog-closing reaches. I run AppDomain.Unload on a background thread and swallow CannotUnloadAppDomainException there. If that thread has not finished within two minutes, I throw a TimeoutException. The test fails with a clear message, and the stuck unload thread is background, so it won't keep the process alive. Edge cases: m_job may be null if the job never started, and MainWindow may be null if the program never came up. I check both.

Separately, Wait's default of 10 s is too tight for measurements on slower setups, so I raise it to 30 and update its summary. A test should pin down that a job blocked on a never-shown dialog produces "timeout" in the log and lets the next test run. A domain that won't unload should end in the TimeoutException rather than a hang.